The generated EPX scaler filter definition, like its sibling video filter classes, still uses the old option-flag and color-format names, and it imports namespaces it no longer needs. The rest of the filter library has moved to the renamed flag enum members and pixel-format names, so this class is out of step with the others. It should use the current vocabulary, carry the same option flags and pin declarations as before, and have no leftover imports.

Right now EpxScaler sets ConstFlags1 from AvOptionFlags.VIDEO_PARAM combined with FILTERING_PARAM. Its single default input and output pins declare ColorFormats.All. It also pulls in Emby.Ffmpeg.Model.Common, Emby.Media.Model.Extensions and Media.Info, and nothing in this class seems to need them. The sibling filters (erosion, edgedetect, entropy, PosterizeElbg, ColorEqualizer) are moving to the new names in the same sweep: VideoParam and Filtering for the flags, and lowercase ffmpeg-style pixel-format names such as gray and bgra in place of Gray8 and Rgb32. EpxScaler has to follow, or it probably stops compiling once the old members are gone. I'll switch the flags to VideoParam|Filtering, which keeps the same meaning, and drop those three usings.

The pin formats are the harder part. The new ColorFormats has no All member that I can rely on. The closest fit is ColorFormats.Unknown, so the pins will declare that. This is not an obvious one-to-one rename, so I still need to check how pin negotiation treats Unknown and make sure it still means "any format" and not "no format". Otherwise the epx filter could refuse inputs it accepted before. The removed usings also need a look elsewhere, since other code may be pulling extension methods through them. A test should build each filter and assert its flag value and the pin format lists. For EpxScaler in particular, it should check that a normal format such as a YUV or RGB one still passes negotiation.